When the web service call that fetches the delivery-proof PDF fails, the callback throws and never finishes its normal path. The waiting caller is probably left stuck. A failed call should be treated like an empty result, show the error to the user, and still let the caller continue.

Right now `get_abliefernachweis_callback` calls `WebService.Endget_abliefernachweissumpdfmr` or `Endget_abliefernachweispdfmr`, depending on `IsTakeoverVoucher`. These calls have no protection. If the End call throws (a service fault, a timeout or a transport error), the exception leaves the callback before the code that follows it. That code already handles an empty `pdfstr` by skipping the PDF and only setting the wait flag, so the flag is never set and whoever polls it probably waits forever. Sibling callbacks such as `commoncallback` have the same gap, and I am closing it the same way there.

The simplest fix is to reuse the empty-string path that already exists. I wrap both End calls in one try block. In the catch I set `pdfstr` to "" and show the exception message in a `MessageBox`. The existing check then skips the PDF work and falls through to set the flag. I don't add a separate error flag, because callers would have to change. A test should force each End variant to throw and confirm three things: the message appears, no PDF is processed, and the wait flag still ends up set.